When a character in the blown-back (BLOW) state leaves that state before its jump arc has finished, the jump keeps running. It keeps moving the unit after the state change, and the temporary invincibility granted at the start of the blow can stay on. Leaving the blow state early should stop the jump cleanly and not leave the unit invincible.

On entry the BLOW state gives the unit an INVINCIBILITY shield through SetShieldSkill. It then starts a DOJump on the rigidbody toward a slightly randomized, map-clamped position, with a 0.7f duration. The completion callback does the follow-up work. The callback body past the scene-load guard isn't fully visible here, so I'm inferring that it clears the shield and finishes the blow. The tween is fire-and-forget, so nothing holds on to it. OnExit only snaps the unit's x back onto the stored y position. If the state machine leaves BLOW mid-jump, the tween keeps driving the rigidbody and fights whatever state comes next. Its onComplete may later run state logic out of context, or not run at all, so the shield it would have removed probably stays on.

My plan is to keep the tween in a field and null it inside onComplete, which marks a finished jump. In OnExit, if the tween is still active, I kill it and remove the INVINCIBILITY shield myself, because the completion path that would normally do that will never fire. I considered calling Complete instead of Kill. I rejected it because that would run the full callback, including its transitions, during exit. After the cleanup I clear the field so a later re-entry starts clean. The existing position reset in OnExit still runs after the kill, so the unit lands on a consistent spot. I should still check that RemoveShieldSkill with 0f pairs correctly with the SetShieldSkill call.

A test should leave BLOW partway through the jump. It should then confirm that the rigidbody no longer moves, that the shield is gone, and that the completion logic never runs. It should also confirm that a normal full jump still clears the shield only once.